The tree view's layout code is hard to follow. The collection method that lays out child nodes is named as if it draws them. Its parameters are named x, y, w and h, but they actually carry the wrap width, the x position, the running y and the widest right edge. Callers also name their variables to match this wrong picture. I want names that say what each value really is, with no change in behaviour, so that later edits to layout don't pass arguments in the wrong order.

`TreeItem.Layout` takes the wrap width (named `level`), then x, then a ref y that advances and a ref width that grows to the widest right edge. `SortableItemCollection.DrawItems` forwards its own (x, y, ref w, ref h) straight into those slots. So its "x" is really the wrap width, its "y" is x, its "w" is the running y and its "h" is the width. `NodeTreeView` compounds this: it passes y=8 as the x position, and it accumulates the vertical extent in a variable named `height`. In two other callers, the variable named `height` actually receives the width. The results are correct only because the positions happen to line up.

I'll rename the collection method to `LayoutItems` and give it (availableWidth, x, ref y, ref width), matching `Layout`. I'll rename `level` to `availableWidth` and fix the caller variables. I'll also build the returned size directly as maxWidth+8 by y+8. The `PaintItems` flag should probably be `viewFocused`, but I still need to check what `Paint` does with it. A test should pin the measured canvas size and the node bounds as unchanged.